The main menu decides whether the game is finished by comparing the last completed level against a fixed number, not against the real mission count. As a result, a player on level 17 can be told the game is complete, and a save with level 0 shows the popup and then throws an exception, so the rest of the menu never fills in. Separately, leaving the boost screen quickly can leave the gold "+" button disabled. The popup should appear only after the last mission is won, the menu should always finish loading, and the gold button should stay usable.

In the main menu setup, a level between 1 and 16 is treated as in progress. Every other value goes to the else branch, which shows GAME_COMEPLETE and then reads MissionManager.mission[lastCompletedLevel - 1]. The cutoff of 17 is hard-coded, so it falls out of step with the mission table, which probably holds at least 17 entries. At level 0, the index is -1, which throws IndexOutOfRangeException. The surrounding catch only handles UnityException, so the exception escapes, and whatever should run after it, such as the daily bonus and the mission label, likely never runs.

I'll bound the in-progress range with MissionManager.mission.Length instead of the constant. I'll make the popup branch explicit: it applies only when lastCompletedLevel is greater than Length, and in that case it reads the last mission's difficulty, MissionManager.mission[Length - 1]. Level 0 (or a negative value) then takes neither branch, which is correct for a player who hasn't finished anything. I could widen the catch instead, but that would hide the bad index rather than fix it.

The gold button has its own problem. Entering the boost screen schedules "disablegoldButton" through Invoke. Leaving the screen re-enables the collider right away, but if the player leaves within the delay, the pending call fires later and disables the button again. Both screen-switch paths that restore the button should call CancelInvoke("disablegoldButton") so the stale call is dropped.

Tests should cover several things. Level 17 must not show the popup, a level past the mission count must show it, and in both cases the daily bonus must appear and the mission label must read "Mission N". A level-0 case and a quick return from the boost screen are worth checking too.